The VB-to-C# converter's handling of Microsoft.VisualBasic.Strings functions (Chr, Split, Mid, StrComp, Replace, Len) has no test confirming that each follows its own VB rules. Some rewrites are only correct under conditions, such as Chr below 128 or Replace starting at 1. A regression test should pin each rule down, so that a later change cannot quietly produce C# that behaves differently.

I want a single conversion of a small Sub that calls each of these functions. I'll check the compacted C# for each rewrite rather than testing them one at a time, which matches how the other cases in StatementTriageTests use Convert and Compact. Whether the converter already produces all of these outputs still needs a check by running the test. The cases with a boundary matter most. Chr(65) can become a plain (char)65 cast. Chr(200) depends on the code page, so it has to stay Microsoft.VisualBasic.Strings.Chr(200). Mid(s, n + 1, 2) is 1-based, so it should become s.Substring(n, 2) with the +1 cancelled. StrComp with CompareMethod.Text maps to string.Compare with OrdinalIgnoreCase.

Replace with a Start of 2 has no System.String.Replace equivalent. I expect the call to be kept, with a note explaining the 1-based 'Start' parameter placed right before it. The test asserts the tail of the note text together with the kept line. Split with a one-character delimiter should become s.Split(','). Len on an Integer is the size of the type, so it should become sizeof(int). Each assertion needs the exact output text so that drift shows up.